Three problems in the filament profile tree. When the printer rejects a rename with a non-OK status, the user gets no error feedback. Deleting a user profile sometimes removes the wrong tree node or selects the wrong one afterwards. Exporting a profile whose name contains a dot, such as "PLA 1.75", truncates the file name. Rejected renames should report the failure, deletes should hit the right node, and exported file names should keep the full profile name.

In the rename handler, the outer check looks only at `result.Result.Item1`. The IPC status is then checked in a nested block. If `Item1` is true but `Item2` is neither `IPC_RES_OK` nor `IPC_RES_OK_ENDED`, the name stays unchanged and the `else` error path never runs, so the failure is silent. I'll fold both conditions into one `if` so that any non-OK status falls into the existing `else` branch. In the delete handler, `index` (and `newIndex`) are probably taken before the awaited IPC call. By the time the result comes back, the node's position under `rootGroupNodes[ProfileType.ptUser]` may differ. I'll read `node.Index` right before `RemoveAt` and reset `newIndex` from it, so the existing clamp against `Nodes.Count - 1` works on a current value. I still need to check how `index` is first assigned above.

For export, `Path.ChangeExtension(profile.Name, ".ppf")` treats anything after the last dot in the name as an extension and replaces it. Appending ".ppf" to the name keeps the full name. A name that already ends in ".ppf" would now get a double extension, which seems acceptable. Tests should cover three things: a rename answered with a non-OK status reaches the error path and keeps the old name; deleting the last user node selects the previous node; and exporting "PLA 1.75" writes "PLA 1.75.ppf".